In the Android list of venues, the order-method status badges (delivery, pickup, eat-in, table order) sometimes go missing. A badge that is hidden for one venue stays hidden after its cell is recycled for another venue, even when that venue offers the method. Users then see incomplete information about how they can order. Each cell should show exactly the badges that match the venue it currently displays, and reused cells should not keep state from earlier data.

The cell binding code looks up the delivery, pickup, eat-in and table-order methods for the venue. When a method exists, it sets the badge background to the "open" or "closed" drawable, resolved through `GetDrawableId` on the view's context cast to `Activity`. When the method is null, it sets the matching text view's `Visibility` to `Gone`. Nothing ever sets it back to `Visible`. Cells are reused, so a badge hidden once stays hidden for every later venue bound to that cell. The existing comment on the delivery branch already describes this flaw.

The fix is to make each badge's visibility a direct result of the current data. In each non-null branch I set the text view to `ViewStates.Visible` right after its background is set. I could reset all four badges to visible at the top of the bind instead, but setting visibility in both branches of each check keeps the two states side by side and makes the rule clear. It also avoids an extra toggle on views that are hidden again straight away. All four blocks share the pattern, so all four need the same change, and the delivery comment should be reworded to match the new behaviour.

A test should bind one cell to a venue that lacks some methods, then rebind it to a venue that has them all. After the second bind, every badge should be visible with the correct open or closed drawable. Rebinding the other way should hide exactly the missing badges.